The uninstall window's step sequence stores each step's result text in terse local names: ares, tres and dres. A reader has to work out which step each one belongs to. I want them renamed so each says what it holds, such as the autostart, task or data result. The behaviour must stay exactly the same: the same steps in the same order, the same prefix checks deciding Fail versus Done, and the same progress bar updates. This is part of a wider readability cleanup across the views.

Today the uninstall sequence runs five steps in order: close the launcher, stop mihomo, remove autostart, delete the task, and clean service data. The last three each return a string. The code checks whether that string starts with a localized prefix, Uni_ErrorPrefix for autostart and data and Uni_TaskFailPrefix for the task. If it does, the step is marked with Fail, otherwise Done, and Bar2 then advances. Those strings live in ares, tres and dres. The names are short enough that the step each belongs to is easy to misread, and a mix-up between two of them would compile without complaint.

I am only renaming them to autostartResult, taskResult and dataResult. I considered a small helper that runs a step, checks the prefix and updates the bar, since the pattern repeats three times. I am holding off because the prefixes differ and the task step is awaited while the others are synchronous. Folding them together would be a structural change, not the readability pass this is meant to be.

Each variable is used only within its own few statements, so every use is easy to find and nothing outside this block depends on the names. The comment explaining that failure is read from the returned text's prefix still applies. In other views in the same pass, unused locals are dropped and a fixed five-second interval becomes UiTick. A check should confirm the window behaves as before: the steps are marked Fail or Done the same way, and Bar2 reaches its final value.